The camera observe code has misleading names. In StartObserve, the local called outTime holds the trigger's observe duration and observeTime holds its out-tween duration. The values still reach Observe in the right slots, but anyone tuning CamTrig timings or the debug shortcut will easily misread them. The field camSizeAferObserve is also misspelled. I want the names to match what they hold, with camera behaviour, timings and the debug values unchanged.

Today StartObserve reads inTweenDur into inTime, but observeDur into a local named outTime and outTweenDur into one named observeTime. It then passes them to Observe in the order outTime, inTime, observeTime. The effective order is therefore observe duration, in duration, out duration, which is probably what Observe expects. The debug_IngnoreObserve branch has the same mismatch: 0.5 goes into outTime, which lands in the observe slot, and 0.1 goes into observeTime, which lands in the out slot. Nothing is broken at runtime. The danger is the next edit: someone "fixing" the apparent swap in the call would break the timing.

I'll swap the two local names so each holds what it says. I'll swap the two debug assignments to match and reorder the call arguments, so the same values still reach the same parameters. The other option is to change the argument order and leave the names, but that keeps the confusion. I'll also rename camSizeAferObserve to camSizeAfterObserve at its declaration, where StartObserve sets it, and where the return tween lerps back to it. I need to check that nothing else in the project refers to the old field name. It is private, so probably nothing does. A test should confirm that an observe sequence, with and without the debug flag, runs with identical in, hold and out durations and ends at the same orthographic size as before.